The missile-firing code in GameController_4_6 converts the battery angle from degrees to radians using a bare literal, 0.017453293f, in three places. A reader cannot tell what that number is. The angle maths should read clearly while the missile's flight and rotation stay exactly as they are.

When the missile fires, the code builds a velocity vector from Mathf.Cos and Mathf.Sin of batteryEuler times 0.017453293f, scaled by power, and passes it to AddForce. It then sets missileEuler.z to that same product divided by Mathf.PI and multiplied by 180f, which is the same degrees-to-radians-to-degrees round trip. The literal is the degrees-to-radians factor, and Unity already provides it as Mathf.Deg2Rad. That constant names the intent, and its value should be the same float or differ by a negligible amount, so nothing visible should change. This fits the wider cleanup of other magic numbers, such as the animator state codes 99 and 100 and the fish's initial state.

The missileEuler round trip could be collapsed to batteryEuler directly. I am leaving its structure alone so this remains a pure readability fix that changes no behaviour. A check should fire at a few battery angles, including 0 and 90, and confirm two things: the force direction matches the angle, and the missile's z rotation equals batteryEuler.